Tests that need to run code inside the FE application's AppDomain each build their own application host and reach into its private domain field through reflection. The BECommunication scan test also mocks its own ActiveX side. Tests should be able to reuse the shared FE-plus-ActiveX setup and get their own objects made inside that FE domain, without reflection or duplicated setup.

Right now the shared setup builds the FE application, waits for AppMain, and makes its FrontEndRunner by calling Domain(fe).CreateInstanceAndUnwrap with that type's assembly and full name. That capability stays private to the setup. BECommunicationScanTests therefore starts its own ApfwDomain with AppName "FE". It pulls the "domain" field out by reflection and builds a Moq IICVActiveXAPI to stand in for the ActiveX process. That repeats work the shared setup already does with a real ActiveX process.

I will add a public generic method, constrained to MarshalByRefObject, that does the CreateInstanceAndUnwrap in the FE's domain for any test type. FrontEndRunner creation then goes through the same method. The scan test can construct the shared setup with "VPU1.2" and call the method to get its BECommunicationScanRunner. It passes the setup's Fe into FindServer, and the Moq setup and the ApfwDomain/Moq usings can go. The created type must live in an assembly the FE domain can load, which the current FrontEndRunner call already relies on. The test should still expect Success, Ver12, Success and "127.0.0.1".